The class that models a 3D view dictionary (/Type /3DView) still writes and removes its entries through the old PDF dictionary method names. The rest of the library is moving to one naming for setting, storing strings in and removing dictionary entries. This class needs to follow that move so the annotations code stays on a single dictionary vocabulary. The files it writes must not change: the same keys, the same value kinds, the same overwrite-on-set and remove-on-null behaviour, and the same "last call decides /MS" rule between the camera matrix and the view node name.

Every property setter on this 3D view class writes straight into `EntityObject.Dictionary`. Values go in through `AddKeyValue`, text through `AddStringValue`, and `Remove` drops entries. This covers /Type and /MS, the /P, /BG, /RM and /LS sub-objects, /C2W, /U3DPath, /CO, /NR, and the /XN and /IN names. The constructors that build /P, /BG and /RM from embedded objects use the same calls. Other parts of the library are switching to `SetValue`, `SetString` and `RemoveObject`. The form XObject shape and the page annotation collection already follow that pattern, and the new annotation base class uses `SetName`, `SetValue`, `GetDictionary` and `GetCosObject`. This file has to match or it falls out of step with the dictionary type.

I could keep the old names as thin aliases on the dictionary. That would leave two ways to write the same thing, though, and the point of the move is one vocabulary. So I am renaming call sites one for one. `AddKeyValue` becomes `SetValue`, `AddStringValue` becomes `SetString`, and `Remove` becomes `RemoveObject`. I am not changing the logic around them.

The behaviour that matters most is overwrite. The comments on `CameraToWorldMatrix` and `ViewNodeName` say that /MS becomes /M or /U3D depending on which setter ran last. That only holds if setting an existing key replaces it, which the old call probably did. I need to confirm `SetValue` replaces the value rather than adding a duplicate or skipping. The same check covers repeated assignment of /P, /BG, /RM and /LS. Clearing the matrix removes /MS even when `ViewNodeName` wrote it, and clearing the node name removes /MS too. Either path can try to remove a key that is already gone, so I need `RemoveObject` to accept a missing key quietly, as `Remove` probably did.

Value types need a look as well. /Type and /MS are passed as strings that start with a slash, such as "/3DView", "/M" and "/U3D", and must come out as PDF names. The new base class writes /Type through `SetName`, so I have to confirm that `SetValue` with a string still produces a name and not a literal string. If it doesn't, those keys should use `SetName`. /XN, /IN and /U3DPath must stay PDF strings, which is why they map to `SetString`. /LS is stored as a dictionary (`LightingSchemeDictionary`), while the other sub-objects are Cos objects (`EntityObject`). /C2W is a `PDFArray`, and /CO and /NR take whatever types those properties expose. `SetValue` needs overloads for each of these, and I should check that the /CO and /NR types have one.

The getters in this class, and the constructor that wraps an existing dictionary, may still read through the old read names such as `GetValue`. In the shape class that name becomes `GetObject`, and array reads move from `GetDouble` to `doubleItem`. Those parts of this file need the same pass, and any other 3D classes that this one uses (projection, background, render mode, lighting scheme) probably need it too.

Tests should pin down the following:
- A new view writes /Type as the name /3DView, and a wrapped existing dictionary keeps its own /Type.
- Setting the matrix and then the node name leaves /MS as /U3D, and the reverse order leaves /M.
- Clearing either property removes /MS, even when /MS is already absent.
- Assigning null to each sub-object removes its key, and reassigning one replaces the entry instead of duplicating it.
- /XN and /IN come out as strings, and null or empty values still throw `ArgumentNullException`.